Uploading a sound or LED file whose title contains characters such as '&' or '=' corrupts the form post. The title gets split into extra fields, or the fields around it break. Titles must reach the server intact, whatever characters they contain, so that uploads save under the name the user typed.

In this file, the sound upload and the LED upload both build m_strPostdata by string concatenation. Each one joins SCE_SAVE_PARAM_ID plus the id, then "&", then SCE_SAVE_PARAM_TITLE plus the raw title (strtmpMediaTitle or strFileTtitle), then "&", then SCE_SAVE_PARAM_FILE plus the Base64 data. The title goes in unescaped. A '&' in it starts a new field, and an '=' muddles the key/value split. A '+' or '%' is probably misread by the server's form decoding.

The fix I want is to pass each title through Uri.EscapeDataString at the point where it is appended. This matches what the other upload paths are getting. I would rather do that than strip or reject characters, because the user's title should round-trip unchanged. I leave the id and the Base64 file part as they are. The Base64 payload can itself contain '+' and '/', which may deserve a separate look. A test should upload titles containing '&', '=', '+', spaces and non-ASCII text, and check that the server stores exactly that title.